Some controls need to show an icon with a small badge laid over it, for example a status marker on a picture. Today there is only a way to draw an image clipped into a rectangle. There is no way to get a ready-made combined image that can be handed to places expecting a single Image. Such an image should keep the base image's size and put the overlay at the left edge, aligned to the top, middle or bottom.

The helper class already has a DrawImage overload that takes a graphics, a target rectangle, an image and a VerticalAlignment. It computes a top offset and intersects the rectangle with the image bounds, so anything outside gets clipped. That is fine for painting but no use to callers that need an Image object, such as image lists or button images. I'll add a static method that allocates a Bitmap of the base image's width and height and draws the base image at the origin. Then it calls the existing DrawImage with a rectangle the size of the base image, so alignment and clipping behave exactly as in painting rather than being reimplemented.

If either argument is null I return the base image unchanged, which is null when the base is missing. The caller owns the new bitmap and must dispose it. Tests should check that the result keeps the base size, that an oversized overlay is clipped, and that top, middle and bottom place the overlay correctly.